Loading the system-task user right fires off work that nobody waits for. During initialization, and whenever the related system-task options change, the code moves on before that right has finished loading. As a result, the open-system-task-configuration command can re-evaluate whether it is enabled using a stale flag, and the surrounding initialization cannot see when the load completes. The load should finish before the following steps run, so the command reflects the current right.

Right now LoadSystemTaskUserRight is declared async void. Both callers invoke it without awaiting. One is the initialization block that first awaits the image and system-task option lookups through AsyncHelper.LoadFuncAsync. The other is the options-changed handler that checks for names like "UserRightOptionSystemTaskReport" and "UserRightOptionSystemTaskDesasterHtmlView". In that handler, OpenSystemTaskConfigurationCommand?.RaiseCanExecuteChanged() runs right after the call, so it probably runs before the flag is updated and the command's enabled state lags one change behind. An async void method also can't be observed, so ordering is never guaranteed at either call site.

I'm changing the method to return Task and awaiting it in both places. The containing methods are already async, since they await other calls. The method's own try/catch already reports errors to the user and leaves the flag unchanged, so awaiting it should not bring new exceptions into the callers. Still, the initialization catch would now see anything that escapes. The only extra piece needed is a using for System.Threading.Tasks.

A test should change one of the system-task options and check two things: that the flag is updated by the time RaiseCanExecuteChanged fires, and that the command's CanExecute reflects the new value right away. It should also check that after initialization completes, the system-task right is already loaded.